The wrapper for the nested closure class `__c__DisplayClass2_0` inside `TuberPlayerSelectionFiltering` exposes the `__4__this`, `force` and `zone` properties. Their accessors read and write at field offsets taken from field-info handles that the class never declares or initializes. As a result the wrapper does not build, or cannot locate its native fields at runtime. The class should resolve its native class pointer and field handles once, when the type is first used. Then the existing property accessors can read and write the native object correctly.

Right now the getters and setters of `__c__DisplayClass2_0` already call `il2cpp_field_get_offset`. For example, the `force` setter writes a bool at the offset returned for `NativeFieldInfoPtr_force`. Nothing in the class declares that handle, or the matching ones for `__4__this` and `zone`, and nothing ever sets them. The class pointer for the nested native type is also never registered in `Il2CppClassPointerStore`. So the accessors depend on state that does not exist.

I will follow the pattern the sibling display classes use, such as `__c__DisplayClass39_0`, `__c__DisplayClass13_0` and `__c__DisplayClass96_1`. First, declare private static readonly handles, one per field. Then add a static constructor that looks up the nested type `<>c__DisplayClass2_0` under `TuberPlayerSelectionFiltering`'s class pointer, runs `il2cpp_runtime_class_init`, and resolves each field by its native name. Those names are `<>4__this`, `force` and `zone`. A static constructor fits better than resolving lazily inside each accessor: it runs exactly once, before any static member is touched, and keeps the accessors as they are. The native names need the `<>` prefix where the managed property names have the `__` prefix, so I need to use the native names exactly. This class only needs field handles, with no method handles. I'll use `nint` to match this file's style; it is the same type as `IntPtr`.

Other display classes probably need the same treatment and still need a look. A test should wrap a live native instance and round-trip `force` and `zone` through the setters and getters. It should also check that `__4__this` resolves to the owning filter.